Several extension helpers in Solid.Common.Extensions carry misspelled or cryptic local names. Examples include a counter called wildIdex in the wildcard comparer, plus names such as fileINfo, hshAlg, R, ws, d and _child_path_length elsewhere. A private URI helper is also spelled IsExplictFileUri. These names slow down reading and review. The wanted outcome is clear, correctly spelled names throughout, with behaviour left exactly as it is today.

In CompareWildcard, the string being matched is walked with a counter named wildIdex. That counter drives the outer loop, the inner loop that retries the rest of the mask after a '*', both character comparisons (case-sensitive and case-insensitive), the increment at the end of each pass, and the final return check. I plan a pure rename to wildIndex at every one of those uses. If I miss one, the code fails to compile rather than changing how it matches, so the risk is low. I am not going to reshape the matching logic, even though the recursion over Substring invites it. Mixing a cleanup into a rename would make review harder, and any behaviour change belongs in its own piece of work.

The same cleanup covers the sibling extension files. In the URI extensions, IsExplictFileUri becomes IsExplicitFileUri. It is private, so I expect only the call in Join to need updating, though I should still search the project to confirm. d becomes directory, _child_path_length becomes lastSegmentLength, and ws becomes stream. Elsewhere fileINfo becomes fileInfo, hshAlg becomes hashAlgorithm, MinifieldBufferSize becomes ChunkSize, and R/Result in the HTTP helpers become Response/AsyncResult. Nothing should change behaviour. Existing tests for wildcard matching should keep passing, with cases for a trailing '*', a mid-mask '*' that needs backtracking, and mismatched case with ignoreCase set both ways.